Several places in the replicator add-ons copy an account's order list with the same hand-written retry. Each one tries the read up to three times, sleeps between tries and catches the collection-changed exception. The copies have already drifted: one falls back to an empty list and the others do not. I want a single, consistent way to snapshot an account's orders, with no change in how each caller behaves.

Right now this file has two retry loops. The first sits in the placement path. It tries up to three times to turn `ord.Account.Orders?.ToList()` into a list, falls back to an empty list when Orders is null, and sleeps 15 ms after each InvalidOperationException. If all three tries fail, `ordenes` stays null and the `if (ordenes != null)` guard skips the loop. The second sits in the partial-fill path. It filters `ord.Account.Orders` for OCO siblings that are active and whose Quantity differs from `restante`, inside the same kind of three-try loop. If every try fails, `hermanas` is null and `?? new List<Order>()` turns that into no resizes. Another add-on repeats the sibling loop almost word for word. These copies are where the code drifts.

I'll put one static helper, `OrdenesDe`, on ElbenoReplicator, next to the position-read retries it imitates. It tries up to three times, returns `acc.Orders?.ToList() ?? new List<Order>()`, sleeps 15 ms on InvalidOperationException, and returns null when every try fails. Null and empty must stay different. Each caller already treats null as "couldn't read, do nothing", and I keep that. In the sibling path I put the Where after `?.` on the snapshot. The filter then runs on a stable copy, not on the live collection. Before, a null Orders there would have thrown outside the catch; now it yields an empty list. The other add-on's sibling code gets the same treatment. Tests should check three things: a read that keeps throwing gives null, and neither caller acts on it; a null Orders gives empty; one transient failure followed by success still returns the orders.